The UI test run leaves scratch folders in the system temp directory. Some tests create their own randomly named folders there and never delete them, so every run adds clutter. Each run's temporary files should live in one per-run folder, and that folder should be removed when the run finishes.

Today, Chiusura.Dispose unplugs, completes the Coda queue, joins Filo for up to ten seconds, and disposes Servizi. It does not touch the filesystem. The JsTests cases build folders named "jsc-" or "tag-" plus a GUID directly under the temp path, and nothing ever deletes them. Usb already points into a per-run directory, probably one named with a "dorvenia-tests-" prefix. So I am moving those tests to subfolders of Path.GetDirectoryName(Usb), and at the end of Dispose I delete that directory recursively. With everything under one root, a single delete cleans the whole run, and no test needs its own cleanup.

Two edge cases matter. A recursive delete is dangerous if Usb ever resolves somewhere unexpected, so I check that the parent folder's name starts with "dorvenia-tests-" before deleting. Deletion can also fail because of locked files or a form still holding a handle. I swallow that exception so teardown never fails the run. A test should check that the run folder is gone after disposal and that a folder not matching the prefix is left alone.